The mall order list's "操作" column lets staff agree to a buyer's return request, but the tests only cover approving, shipping and agreeing to a cancellation. An order sitting in the return-requested state, with FStateID -1, should be voided when SetMallBillStatus is called with "return". The call should report a non-zero KInterID and give back no list row, just as "cancel" does. Without a test for this, a regression in the return path could go unnoticed.

The test MallBillStatusShipsAnOrderAndGivesItsNewListRow inserts two mall orders. 46011 has FStateID 1 and is approved to reach "已完成". 46012 has FStateID -4 and is cancelled through SetMallBillStatus(46012, 33, "cancel"). The test then checks that the first table carries a positive KInterID and the second table has no rows, so the voided order drops out of the list. There is no order in a return-requested state, and the "return" action is never exercised.

I'll add a third order, 46013, with FStateID -1 for the buyer asking for a return. The cancel and return checks assert the same thing: the order is voided and absent from the list. So I'll loop over (id, action) pairs instead of copying the three assertion lines. That keeps the two cases tied together; if the expected outcome for a voided order changes, both follow. I'm inferring from the test data that -1 is the return-requested state the service checks for. The service's state handling still needs a look to confirm that "return" accepts FStateID -1 and that an unrecognised action or state yields KInterID 0.

The existing tail stays as it is: approving 46011 again after it has shipped must return KInterID 0. The new order gets a distinct KInterID and bill number, MB7013, so it doesn't collide with the other rows inserted in the same Office batch. The test should pin down that agreeing to a return voids the order, gives a positive KInterID, and leaves an empty second table. No production code needs changing if the service already supports "return"; if it doesn't, this test will show it.